On the WinCE terminal, controls that a view adds without any form resource positioning them all end up piled at the top-left corner. They overlap the header and each other, which makes the screens unreadable and hard to use with the arrow keys. The views' form resources are not shipped, so nothing else places these controls. Before a view is first shown, any control left unplaced should get a plain, usable layout. Selectable controls should sit in a grid that matches their arrow-key navigation position, and other content should go above them, between the header and the footer. The current control should also be selected when the view first appears.

Today the base view registers each selectable control with ArrowKeyManager using a row and column index (defaultIndex, defaultSubIndex). It also remembers the first one as _currentSelectableControl. Nothing records where these controls should appear on screen. Since the form resources that would set Bounds are not shipped, every such control keeps Location at Point.Empty and they all overlap at the origin. Labels and other non-selectable controls the views add end up in the same spot.

The navigation indices already describe a grid, so I want to reuse them as layout cells. ArrowKeyManager probably keeps its own structure, but I would rather not depend on its internals. Instead I keep a Dictionary<Control, Point> _navigationCells next to the existing button arrays. I fill it at the point where the control is registered. That point runs whichever way the ArrowKeyManager registration went, so every selectable control gets a cell.

I do the layout in OnLoad after base.OnLoad, which is before the first show. I also call RefreshCurrentSelectableControl there so the current control is selected on first display. The presenter handles later re-shows. Controls that something else already placed are left alone: the header, footer and message box, anything docked, and anything not at Point.Empty. That way a view that does position its controls is not disturbed. I considered laying out every control unconditionally, but that would fight any resource or code that does set bounds.

Among the unplaced controls, those with a navigation cell go into a grid. Its column and row counts are the maximum X+1 and Y+1, starting at 1. The other controls are stacked first, under _header.Bottom plus a margin, one per line. I reverse them because the Controls collection order is probably the reverse of the order they were added in. Line height is capped at 36. When there are cells it is shrunk so that two line-heights' worth of space remains for the grid. That keeps many stacked labels from pushing the grid past _footer.Top. If there are no cells I return after stacking. If there are no stacked controls the line height is zero and the loop does nothing, which avoids a division by zero. Grids with gaps in their indices still work, because the cell size is based on the maximum index.

A test should build a view with an unplaced label and selectable controls at (0,0), (1,0) and (0,1). It should then check three things after load. The label must sit above the grid. The cells must not overlap and must stay between the header and the footer. A control with preset bounds must be left where it was. It should also check that the current control is selected on first show.